The file-dialog test in Ut2AppTests hangs if the dialog never returns. When xdotool fails to type into the picker or dismiss it, reading the task's result blocks forever. The test should fail within a bounded time, with a clear message saying the dialog did not answer.

Right now the test starts os.promptForFile on a background task and drives the dialog with xdotool. It then goes straight to Assert.Equal on answer.Result. Result blocks with no timeout. If the window never takes focus, the typed path never arrives, or Return and Escape are lost, the dialog stays open. The whole test run then stalls instead of reporting a failure. This applies to both halves of the test: the typed-path pick and the Escape cancel.

Before each Result read, I'll wait on the task with a bound of 30000 ms and assert that the wait succeeded, with the message "the file dialog did not answer". I could add a test-level timeout attribute instead, but a per-step wait tells me which interaction stalled. It also keeps the existing equality checks, so a picked path comes back as the typed string and a cancel comes back as "". Once the wait succeeds, Result returns at once. A dialog left open after a failure may still need cleanup, which is worth checking.